The test AddMedia_PictureAudioAndVideoMakeTheirClips_TextFileIsRefused can't run in the test host. Its picture case turns the library asset of beach.jpg into a timeline clip, and building that clip reads the picture length from the configuration. The configuration is a WPF type that doesn't load in the test process. The test should still show that a picture file gives a picture asset, with its audio, video and text-file checks unchanged, and run reliably without WPF.

Right now the test passes each media asset from LibraryHelper.GetMediaAssetSwiftly to SelleVan.EditingUI.TimelineHelper.CreateVisualItemFromAssetID, then asserts on the item it gets back. For the picture that is an ImageItem with ItemType.Image. Making an image item reads the default picture length from the configuration, which is a WPF type that doesn't load here, so the picture branch fails in the test host. The song and video branches don't go through that path and can stay as they are.

I could stub out the configuration or make the picture length injectable. That would mean touching production code only to get around a test-host limit. A smaller fix is to stop one step earlier for the picture. I keep the AssetId that GetMediaAssetSwiftly returns and assert that its Type is AssetType.Image. That still covers the real question of whether a .jpg is recognised as an image, and it is what CreateVisualItemFromAssetID probably branches on to choose ImageItem. The test then no longer proves that an ImageItem gets built from that asset, and the doc comment should say so and explain why. The AudioItem and VideoItem assertions, the video ItemType check and the text-file refusal stay as they are. The other recent change, which routes video files that are also discs to the video jobs, doesn't touch this test.